Reloading the start-server soul box table, or regenerating its binary cache, gives wrong results. When the table is loaded again, rows that live in split chunk files can go missing, because the table still believes those chunks are already in memory even though the config map has been emptied. Regenerating the ".bytes" cache files over older, larger files leaves stale bytes at the end, so later reads can misparse them. Repeated loads also redo the table abstract lookup for no reason. Reloads and regenerations should produce exactly the current data every time.

Today `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and, when that succeeds, sets `m_strRealFileName`, even when `m_oTableAbstract` is already populated from an earlier call. `Load` clears `m_oMapCfg` at the start so a retry does not keep partial entries. It does not touch `m_oTableAbstract.m_oMapFileIndex2Loaded`, though. After a reload, every chunk index that was marked loaded stays `true`, while the rows it held have just been wiped from `m_oMapCfg`. Any lazy chunk loading that consults those flags will probably skip them, and lookups then miss. The save paths open the index file and each chunk file with `FileMode.OpenOrCreate`. That mode does not truncate, so writing a shorter buffer over an existing file leaves the old tail in place.

I fix the three symptoms directly. In `_LoadTableAbstract` I return early when both `m_oTableAbstract` and `m_strRealFileName` are already set. Requiring both means a half-finished earlier attempt, where the abstract loaded but no real name was recorded, still goes through the normal path. In `Load`, right after clearing `m_oMapCfg`, I reset every entry of `m_oMapFileIndex2Loaded` to `false` when the abstract exists. I iterate over a copied `List<UInt16>` of the keys rather than the live `Keys` collection, because assigning through the indexer while enumerating the dictionary's keys can throw on some runtimes. The map keeps its keys, so the chunk layout stays known and only the loaded state goes back to unloaded. For the writers I switch all four `FileStream` opens, the plain ".bytes" output, the full-chunk and trailing-chunk writes, and the split index write, to `FileMode.Create`, which truncates an existing file. I don't truncate manually with `SetLength`, because it is extra code for what the mode already does.

One edge case is that `m_oTableAbstract` can be null when `Load` runs, so the reset is guarded. Chunk files with higher indices left over from an earlier, larger export are still not deleted. Whether the index file stops readers from reaching them still needs a look.

Tests should pin down three things. Loading, then reloading, must still find rows that live in chunk files. Re-saving a table that shrank must produce files whose length equals the new written size. Calling `_LoadTableAbstract` twice must not call `_RealLoadTableAbstract` a second time.